The simulation class Sim is marked serializable, even though it is live runtime state full of event delegates and is never meant to go over the wire. Multiplayer packets and movement orders are sent with BinaryFormatter, so Sim should stop being serializable. Its event helpers must still fire.

This part of the partial class Sim carries [Serializable()]. An attribute on one partial declaration applies to the whole type, so every Sim field, including its delegate fields, counts as serializable. Packet and the movement order classes such as SpurOrder and TargetOrder are meant to go out through BinaryFormatter, and nothing there should need Sim. I am dropping the attribute rather than marking individual fields [NonSerialized], because Sim is not data. I still need to check the other partial declarations of Sim, since the attribute on any one of them would keep the whole type serializable.

The helpers here invoke the delegate fields dr, simTimeChanged and onDebugViewEvent. They need to point at the fields as Sim now declares them elsewhere: it, ii and ip. Those names are unclear, so I will confirm the declarations. The behaviour must not change. A magnifier update is still dropped when the delegate is null or PreventMagnifierUpdate is true, and the time-change and debug-view handlers fire only when set. Tests should cover those three cases and confirm that serializing a packet never reaches Sim.